The remote-control interface needs a reply with the current histogram counts: those of a named 2D image and those of the DeltaT histogram. Today the Histograms model has no way to hand these out in the unsigned form the protobuf reply uses, so remote clients can't read live data.

The Histograms model keeps the 2D images in XY, indexed by the Name2D enum, and the delay histogram in DeltaT. Each one exposes its counts through Value as an int array. The remote-control reply is a protobuf message, and its repeated count fields are RepeatedField<uint>. A caller would otherwise have to reach into XY[(int)name].Value itself and convert every element. I'll add two small methods on Histograms, one for a named 2D image and one for DeltaT. Both append into a target field the caller supplies, which means the message owns the storage and the reply builder only passes the field in.

Each int is cast to uint. That is fine for counts, which are never negative. The methods append rather than replace, so the caller has to pass an empty field. The file also needs the Google.Protobuf.Collections using. A test should check that the appended values match Value element for element, in the same order and with the same length, for one 2D name and for DeltaT.